The WMQI and SIB message factories create their JMS message implementations by passing a bare literal 0 to each constructor. The 0 signals that the constructor should do no initialisation work, but nothing at the call site says so. A reader cannot tell why zero is passed or whether another value would mean something else. The wanted outcome is that every factory method clearly shows this intent, so the meaning is obvious and stays consistent across both families of message factories.

Each factory method in this WMQI factory builds a message with a bare 0. This covers plain, bytes, map, object, stream and text. The sibling SIB factory does the same for its JsJms* implementations. The argument probably selects a constructor overload that skips normal setup, because the factory fills the message in later. The literal hides that, and a future edit could pass a different integer without anyone noticing the semantics. The try/catch around each call already handles MessageDecodeFailedException. That stays as it is. Only the argument changes.

I'll give the value a name, MfpConstants.CONSTRUCTOR_NO_OP, and use it in all six WMQI creators and all six SIB ones. Putting the name in a shared constants class beats a private constant in each factory: both families pass the same sentinel, and one definition keeps them from drifting apart. I still need to check that MfpConstants holds a suitable integer constant, or add one. Its value must stay 0, since the constructors probably branch on that exact value. A different value would silently change the overload's behaviour. Other callers of these constructors that still pass 0 should probably be switched over too, which means searching the project. Behaviour should not change. A test only needs to confirm that each factory method still returns an instance of the expected implementation type and that the constant equals 0.